Dispatch-target subscribe/unsubscribe works the same on sessions and flows, but the code is written twice: the argument checks, correlation handling, failure reporting and the bookkeeping that keeps a target's callback referenced. Message delivery to the application handler is also written three times, for sessions, flows and dispatch targets. Copies like this drift apart, and a fix made in one place is easily missed in another. I want one shared path for each job, with the same behaviour as today: the same exceptions, failure messages, return codes and per-object warning text.

Today the session's DispatchTargetSubscription checks for a null target and for a non-topic subscription. It registers a correlation id, makes the native subscribe or unsubscribe call inside WithUtf8, and releases the correlation if it is done. It reports failure through Utilities.GuardAgainstFail. On TALVOVIO_OK or TALVOVIO_IN_PROGRESS it adds the target to m_dispatchTargets, or removes it, under m_lock. The flow does the same steps, reaching into m_session for RegisterCorrelation and ReleaseCorrelationIfDone and calling the static SessionImpl.WithUtf8. It differs only in the funcInfo struct it builds, the MAdapter functions it calls, and the list, lock and logger it uses.

Because the flow already calls into the session for correlation and UTF-8 handling, I'll put the shared body on the session as an internal method. The caller passes in what differs: the target list, its lock, the logger, and a delegate that makes the native call from the target, the topic name pointer and the correlation id pointer. I won't use a session/flow flag with branching inside, because the two sides build different struct types, Session_rxMsgDispatchFuncInfo and Flow_rxMsgDispatchFuncInfo, and call different native functions. The funcInfo is passed by ref, so each delegate builds it as its own local. A shared base class would be heavier than this needs.

The order of checks has to stay the same. CheckDisposed still runs first in each public-facing wrapper with its own "ISession…"/"IFlow…" text. Then come the null guard and the ArgumentOutOfRangeException for a non-topic subscription, then correlation registration on the session. The failure texts stay the same, but GuardAgainstFail must get the caller's logger so flow failures still go to the flow's log. The `add` value reaches the shared method twice, once as a parameter and once captured in each caller's delegate. Both come from the same wrapper argument, so they can't disagree.

For delivery, the session's and flow's RxMsgCallbackFunc each get a raw message via CustomMarshaller.getRawMessageV2. On null they return TALVOVIO_CALLBACK_OK. Otherwise they invoke m_messageHandler with themselves as sender, log a warning if the handler throws, and return TALVOVIO_CALLBACK_TAKE_MSG. The dispatch target's callback already does this with its own warning text. I'll lift its body into a static helper on DispatchTargetImpl that takes the sender, handler, logger and warning string. Sessions, flows and the target's own callback all delegate to it. Each keeps its distinct warning string, "session message handler", "flow message handler" or "message rx dispatch callback", and its own object as sender. The helper builds the event args before the null check, but they are only used when a message was obtained, so the return codes should match the session and flow versions. I still need to confirm that the null branch there returns the same code.

Nothing else should need to change. The public Subscribe/Unsubscribe overloads still go through each class's private wrapper. I'll look at any other callers of the old private paths, since they should still compile unchanged.

Tests should cover subscribe and unsubscribe through both a session and a flow. After success or in-progress, the target should be in, or out of, that object's own list. After a failure, the list should be untouched and the correlation released. A null target should raise ArgumentNullException, and a queue subscription should raise ArgumentOutOfRangeException. For delivery, a handler that throws should be logged with the right per-object text while TAKE_MSG is still returned, the sender should be the session or flow itself, and a null raw message should yield CALLBACK_OK.